Looking up a favourites group by its identifier through the favourites service comes back as a missing favourites item, because only the favourites catalog itself can be found that way. Groups should resolve as well, so callers can fetch any favourites container by ID.

Right now `GetByIdAsync` in `FavoritesDataService` calls `GetByIdentifierAsync<IFavoritesCatalog>`. Any identifier that does not read as a catalog comes back null, and the `??` fallback then reports it as a missing favourites item. A group created under the catalog with `CreateFavoritesGroupRequest` is therefore treated as absent, even though it is a real favourites container. The fix is to widen the type argument to `IFavoritesStructureItem`. I expect that type to cover both catalogs and groups, but I still need to confirm that both implement it and that `ClassifiableObjectMapper.ToClassifiableObject` accepts it. I'll update the comment to say catalog or group.

Identifiers of unrelated kinds should still yield null and keep the existing missing-item fallback. The test should create a group under the catalog, call `GetById` with the group's `ObjectId` and `TypeId`, and assert that the returned `ObjectId` matches the group's.